The LQT parameter groups refer to device functions by names that do not match each other or the device's command set, such as GetSetting, WriteDataResponse and FirmwareVersion. Their ParameterOrdering tuples also name their elements differently from group to group. I want one consistent naming scheme across all groups so the read, write and save roles are clear and the code is easier to maintain.

Right now FrequencyConfigurationSettings passes GetFrequencyConfiguration, SetFrequencyConfiguration and ActivateFrequencyConfiguration to its base. Other groups are worse. AcInputCalibrationLT10Settings hands WriteDataResponseLT10 to the first slot, which the base parameters now being named readFunction, writeFunction and saveFunction imply is the read slot. That suggests the old names were misleading. The LQTFunction members are being renamed to a LOAD/UPDATE/SAVE scheme, so I switch this group to FREQ_CORR_LOAD, FREQ_CORR_UPDATE and FREQ_CORR_SAVE. The Common.Exceptions using looks unused here, so it goes, assuming nothing in the file still needs it.

The tuple element names in ParameterOrdering vary from group to group: parameter/positions, def/rw, definition/readWritePositions. I settle them all on Parameter and Positions to match the abstract member. Callers that use .parameter or .positions on these tuples need checking. Named-argument calls such as AnalogUserSettings' getFunction: must also move to the new parameter names. Tests should pin down that each group still maps to the same numeric function codes.